The connection string built for the database model cannot be used. It holds the literal text &quot; where real double quotes should wrap the provider connection string, so anything that parses the string cannot pull out the inner SQL part. Also, the user and password placeholders are filled in according to whether a database name is set, not whether a user or password is set. I want a string that parses cleanly into its inner provider connection string, with each placeholder filled from its own setting.

CONNECTIONSTRING_TEMPLATE is a C# verbatim string, but the quotes around the provider connection string are written as &quot;. That is the XML escape used in config files. In C# code nothing decodes it, so the six characters end up in the final string. A DbConnectionStringBuilder, or Entity Framework, then sees a provider connection string value of just &quot, which ends at the semicolon inside the escape itself. The inner data source, user and password are never read as one value. The fix is to write the quotes the way a verbatim string needs them, as doubled quotes. The result then holds real quotes and the rest of the template stays the same.

UpdateConnectionString has a copy-paste slip. The <user> and <password> replacements are both guarded by !string.IsNullOrEmpty(_databaseName), so the user's own value is never checked. I will guard <user> by _user not being empty. That matches how server and database are handled, and I will say so in the doc comment. For the password I test only _password != null. An empty password is a legitimate value and should replace the placeholder with nothing. A null password leaves <password> in place, the same as the other unset fields.

The test already checks the inner text with Assert.Contains, but that passes even with the broken quotes. It should also load tools.ConnectionString into a DbConnectionStringBuilder. It should then assert that the "provider connection string" entry equals exactly the inner part, from data source through App=EntityFramework. That shows the quoting is real and that user and password were each filled in from their own settings.